The Job 3 battle test, which checks that the match runs in lock step, that units fight, and that the hero moves and shoots from input, is unreliable. It plays a whole generic match and then passes if any agent has moved more than one unit. Units that already stand in range may just shoot, so the movement check does not really prove that a unit walks toward an enemy. When it fails, the message says nothing useful. The test should set up a known placement, show that a specific unit actually approaches an enemy it sees, and print the positions when a check fails.

Right now the test calls PlayMatch(), takes a snapshot of every GoapAgent's position, lets the hero drive with the Vertical axis, then runs ten seconds and asserts that at least one agent ended up more than 1 unit from where it began. That assertion relies on whatever units happen to be placed and on what the GOAP planner decides. A unit that already has an enemy in range may just stand and shoot, so "someone moved" is a weak and possibly flaky signal. Also, the hero-moved and agent-moved assertions carry no message, so a failure only says "false".

I'd rather control the setup. I use PlayUntilPlacement, click the hero card, put the hero on block (4, 6) at screen point 353,453 where there is open ground ahead, start the battle, and wait until hasGameStarted. Then I pick one of my own agents as the walker. I replace its action list so that ApproachTarget, with precondition AnyEnemyInViewingRange and baseCost 10, is the cheap choice, and Idle, with baseCost 800, is the fallback. After that I call ReInitializePossibleActions so the change takes effect. This way the planner has to walk toward any enemy it sees instead of shooting from where it stands. Making the whole army approach would change what the fight part of the test measures, so I only change one unit. I keep the existing checks: the bot's hero is an agent, the step count stays between 19 and 21, the hero's ammo is below maxAmmo, total hp drops, and the bullet pool count is at least 30.

The new movement check compares the walker's starting position with its position after ten seconds. On failure the message should give both positions, actionInExecution, and hp, because a walker that died or stayed idle needs a different fix. The hero distance check also gets a message with from and to positions. One thing to confirm is that the screen coordinate really lands on a valid placement block at the test's resolution.